The Domino screen still decides what to do with server messages, and builds its back-to-lobby request, using an older command enumeration. Other game screens and the lobby are moving to the command definitions published with each game's protocol. If this screen stays on the old numbering and it drifts from what the server and the lobby's dispatcher send, messages such as dealing, betting, card comparison and pot updates could be ignored or misrouted. The screen should recognise and send commands by the same protocol definitions as the rest of the client, with no change in how each message is handled.

Today `HandleGameMessageEvent` casts `gameMsgArgs.iCmd` to `enCommand` and switches on it twice. The first switch covers add chips, game start, hand card, public card, notice bet, send bet, comparison result and pot-list update. For each it reads `logicSeq` from the matching payload into `ProcessNeedRevertGame` and keeps the result in `isUpdateRoom`. The second switch sends each command to its handler: `ProcessAddChips`, `ProcessGameStart`, `ProcessSendHandCard`, `ProcessNoticeBet`, `ProcessSendBet`, `ProcessCompCardsRes`, `ProcessUpdatePotList` and `ProcessCardFly`. Public cards, mute and status have empty cases. The back-lobby path fills `CS_CMD_ROOM_BACKLOBBY.cmd` with `(int)enCommand.CMD_CS_ROOM_BACKLOBBY`.

The problem is numbering, not behaviour. `enCommand` is its own list of values with `CMD_SC_`/`CMD_CS_` prefixes. The rest of the client is switching to the `command` enum carried by each protocol: `DominoProto.command`, `ClientProto.command`, `SAKONGProto.command`, `AduQProto.command`, `Big2Proto.command`. The producers of these event args, in the lobby manager, now set `iCmd` from the protocol enums. Once that happens, this screen's cases only match if `enCommand` has the same integers, and that is not something I want to depend on. The companion Domino screen, `UIGame5Root`, is being moved to `DominoProto.command` in the same way, so both Domino consumers should agree with whatever fills `Game5_EventArgs_GameMsg.iCmd`. That producer still needs a look to confirm it uses `DominoProto.command` too.

I could keep `enCommand` and renumber it to match the protocol. That would leave two sources of truth that can drift again. `UIGame5Root` compares against `(int)DominoProto.command.X` because it switches on the raw int. Here I'd rather keep the cast-to-enum form and change only the enum type to `DominoProto.command`. It is the smallest change, and the compiler then checks each case label against the protocol's members. The outbound request becomes `(int)ClientProto.command.CMD_ROOM_BACKLOBBY`, matching the change in `UIGame5Root`.

The names are not a straight prefix swap. `CMD_SC_SEND_PUBLIC_CARD` becomes `SUBS_SEND_PUBLIC_CARDS`, plural, and I have to use the protocol's spelling. Every other case maps one to one: `SUBS_ADD_CHIPS`, `SUBS_GAME_START`, `SUBS_SEND_HAND_CARD`, `SUBS_NOTICE_BET`, `SUBS_SEND_BET`, `SUBS_COMP_CARDS_RES`, `SUBS_UPDATE_POTLIST`, `SUBS_GAME_MUTE`, `SUBS_GAME_STATUS`, `SUBS_SHOW_LAST_CARD`. The case bodies stay as they are. The two-pass shape stays: which commands get a sequence check, which fields feed `ProcessNeedRevertGame`, and which cases do nothing. `SUBS_SHOW_LAST_CARD` still has no sequence check and only reaches `ProcessCardFly`. Casting an int that matches no member still falls through both switches silently, same as before.

`enCommand` probably has other users in this class and elsewhere, for example other outbound requests. Each use needs checking and moving to the matching protocol enum before the old type can be dropped. The same applies to the other game screens and the lobby dispatch, which are being migrated alongside this one. The Big2 screen's labels need care, because its old and new names do not line up one to one.

A test should raise `EVENT_CMD_GAME_MSG` with `Game5_EventArgs_GameMsg` whose `iCmd` is each `DominoProto.command` value. It should check that the right handler runs and that `ProcessNeedRevertGame` is called only for the eight sequenced commands. It should also capture the JSON sent on leaving the room and check that `cmd` equals `ClientProto.command.CMD_ROOM_BACKLOBBY`.